When the partner service fails or cannot be reached while the form loads its city list, the error escapes the async void loader unhandled. It can take the app down instead of showing a message. City loading should fail gracefully, the way seller loading already does.

GetCities is an async void method. It creates a CityManager, awaits GetCitiesAsync with the partner API user name and password from AppSettings, and assigns the result to cmbCities.DataSource. Its own summary says it has no try block, unlike GetSellers. So any exception from the service call or the binding escapes the async void method. That probably reaches the UI thread's unhandled exception path rather than a caller. The fix is to match GetSellers: wrap the body in a try, catch Exception, and show its Message in a MessageBox. The combo is left without a DataSource. I'll update the summary to say this.

An empty combo matters downstream. The reset code sets SelectedIndex = 0 on cmbSeller, cmbCities and cmbDistrict, which is out of range on an empty list. Those assignments need an Items.Count > 0 guard. The cmbCities_SelectedIndexChanged district load also needs the same catch. The CustomerLicense control has a parallel GetCities and needs the same treatment.

A test should make GetCitiesAsync throw and check three things. A message box appears. cmbCities stays unbound. Clearing the form afterwards does not throw.